Subkey revocation is broken end to end. When I revoke a subkey, the signature is made with the revoked key's algorithm rather than the signer's, and it is computed over the subkey alone, so other tools do not accept it. When I import a subkey revocation certificate, it gets attached to the primary key, so the subkey still looks valid and the primary carries a signature that doesn't belong there. I want subkey revocations to be created in the standard form and stored on the right subkey, and primary-key revocations to keep working as they do now.

The revocation generator builds a PgpSignatureGenerator from `revokeKey.Algorithm`, which is the key being revoked. That is wrong whenever the revoked key and the signing key use different algorithms. An encryption subkey under a signing primary is the usual case. The signature is always made with `signingKeyRing.GetSecretKey()`, so the algorithm must come from that key's public part. Next, the code calls `GenerateCertification(revokeKey)` for both cases, even though the nearby comment says master (0x20) and subkey (0x28) revocations differ only in type. For 0x20, hashing over the key alone is right. For 0x28, the signature has to bind the primary and the subkey together. Otherwise verifying it with `VerifyCertification(masterKey, subKey)` fails, and the existing helper just above already checks it that way. So I branch on `revokeKey.IsMasterKey` and use the two-key overload with `keyToRevoke.GetPublicKey()` as the primary.

The two import paths share the same flaw. One matches a certificate against a given public key ring; the other searches the keystore for the ring whose key signed it. Both do `AddCertification(keyToRevoke.GetPublicKey(), …)` and then remove and reinsert the primary. The comment there even says the signature always goes to the primary, including a 0x28 revocation. That is the bug: the subkey never records its revocation, and the primary gains a signature of the wrong type.

To fix both paths the same way, I want one small helper that picks the target key from the signature. If the type is `PgpSignature.KeyRevocation`, the target is the primary. Otherwise it walks `GetPublicKeys()`, skips the master, calls `InitVerify(masterKey)` and tries `VerifyCertification(masterKey, subKey)` for each subkey. The first one that verifies is the target. I could look up the subkey through an issuer or key-ID subpacket, but the revocation's issuer is the primary, not the subkey. Verification is the only reliable way to tell which subkey the binding covers, and it repeats the check the matching step already does. `InitVerify` runs again on every iteration, so each subkey is checked with a freshly initialised verifier.

If no subkey verifies, the helper returns the master key. In the first import path, the matching step has probably verified the signature before we get here, so the fallback should not trigger. In the keystore path I should check that the earlier search validates 0x28 signatures the same way. Otherwise a bad certificate would silently land on the primary, as it does today. Keeping the fallback keeps the current behaviour and avoids adding a new exception.

After I pick the target, `RemovePublicKey` and `InsertPublicKey` must use that same key rather than `GetPublicKey()`. The remove step finds the entry by key ID, so removing the original subkey and inserting the certified copy replaces it in place. I should confirm that `InsertPublicKey` keeps the subkey in its position relative to the primary. The Sha1 hash choice and the subpacket setup stay as they are.

Tests should revoke a subkey whose algorithm differs from the primary's, such as an RSA primary with an ElGamal or ECDH subkey. The revocation should verify with `VerifyCertification(master, sub)`. The certificate should import through both paths and end up only on that subkey, and the primary should carry no new signature. A primary-key revocation should still import onto the primary. A ring with several subkeys should put the revocation on the right one and leave the others alone.